The comments in the Tobor golem controller class are cluttered with "(DONE!)" markers. They appear in the class summary bullets, the error message comment above GolemSpeak, and the doc summaries for PickUp, PutDown, LookAround, ShutDown, StartUp and FeedScroll. These look like leftover progress-tracking notes. They add nothing for someone reading the code or the generated documentation, and they could mislead readers into thinking the comments are a task list. The comments should describe the class and its methods plainly, with these markers gone and no change in behaviour.

The controller currently carries "(DONE!)" tags all over its documentation. The three bullets in the class summary have them, and so does the "ERROR MESSAGE CROAKER MEGA BLASTER" comment on GolemSpeak. So do the XML summaries of PickUp, PutDown, ShutDown, StartUp and FeedScroll. LookAround has it on a line of its own inside its summary. These were probably status notes while the features were being built. Now they sit in the summary text, so they end up in tooltips and any generated docs, where they read as noise. Nothing in the code reads these comments, so the fix is purely textual.

I'll strip just the marker and keep each comment's wording otherwise the same. For LookAround that means dropping the standalone line entirely rather than leaving an empty line in the summary. In the class summary, the "(DONE!)" is on the continuation line "the scripting language!", so that line ends at the exclamation mark. I'm deliberately not rewriting the remaining prose. Summaries like "Picks up." and "Puts down." are thin, and the param descriptions are terse, but improving them is a separate job. Mixing it in would make this cleanup harder to review. I'll keep the existing mix of tabs and spaces in the indentation as it is, so only comment text changes.

No code, signatures or member declarations change. Every method body should be left exactly as it is, including ShutDown still setting navAgent.isStopped. No other files need to change. There's no behaviour to test. The only check worth making is that the project still compiles and that no "(DONE!)" remains in the file. It may be worth a quick search of the rest of the project for the same marker, but that would be a separate cleanup.